The Code column constants in this table's Columns class report the base master-data length, but the table's XML definition redefines Code with a length of 60. Code that reads the constant for sizing or validation gets the wrong value. The constant should match the redefinition.

Right now the nested Code class in Columns hides the inherited TordeniaUserTableMasterDataV1Table.Columns.Code with 'new', but it declares no constants of its own. So NAME, DESCR and LENGTH all resolve to the base table's values, and the doc comment says so outright. TableDefXml, though, has a columnRedef that gives Code a length of 60. Any caller that sizes a field or checks input length against Columns.Code.LENGTH therefore works from the base length and not the one the table really uses.

The simplest fix is to shadow LENGTH with a new const of 60 inside the derived Code class. NAME and DESCR keep inheriting, because the redef doesn't change them. I also need to update the summary comment, since it would otherwise claim the class declares nothing. One drawback is that the value now lives in two places, the XML and the constant. A test should assert that Columns.Code.LENGTH equals the length that TableDefXml's columnRedef gives for Code, so the two can't drift apart.